The pay-line direction setting is confusing on the Red Lady machine. The value that makes lines evaluate from the rightmost reel, and makes the rightmost reel start spinning first, is called "left first", which reads as the opposite of what it does. Each slot machine also names its direction values differently. I want one shared, clearly named right-to-left / left-to-right choice that behaves the same on every machine. Then a designer picking the direction in the inspector gets what the name says.

Right now CSlotMachineRedLady tests CheckType against ECheckPayLinesType.CPT_LeftFirst in three places. The reel-start loop uses it to pick ReelsCount - 1 - i instead of i, so with ReelDelayTime × i the rightmost reel starts first. The pay-line check uses it to begin at LineCells.Length - 1. The inner loop uses it to walk toward cell 0 via Index - CellIndex. So "LeftFirst" actually means right-to-left reading. The other machines compare against their own spellings (CPLT_RIGHT_TO_LEFT, CPLT_RightToLeft, PLCT_RightToLeft, CPLT_LeftToRight), and the enum is being brought down to a single CPT_RightToLeft / CPT_LeftToRight pair.

For Red Lady I only swap the compared member to CPT_RightToLeft in all three spots. The branch logic stays exactly as it is: reversed start index, backward walk, reversed reel order. Behaviour should not move, only the name. I keep the "equals right-to-left" form rather than flipping to "equals left-to-right" the way Book of Ra does. That keeps the diff minimal and leaves left-to-right as the default path here. The nearby comments still say "With CPT_LeftFirst", so I should reword them in the same pass so they don't point at a name that no longer exists.

Something still needs a look: Unity stores enum fields by integer. If the consolidated enum's numeric values differ from the old ones, scenes and prefabs that set Red Lady to the reversed mode could silently flip direction. A test should fix two cases. With right-to-left, reel start order is reversed and a line's first evaluated cell is its last one. With left-to-right, order and line walking start at index 0.